This device's trend-recording and HART-variable functions no longer build against the current runtime library. The summary item kinds and the instance-data status values have been renamed there. The InstanceVariables type is also now reached differently, and several namespaces this file imports are gone or unused. I want the file to compile again with no change in behaviour. The trend summary must still list its plain text lines in the same order. Changing the PV or SV assignment must still mark the matching channel's range limits as changed. Until it builds, the whole device library is blocked.

Today the trend summary builds a list of AssistantSummaryItem objects. Every item gets the item type AssistantSummaryItem.SummaryType.PLAIN. It starts with a blank separator line and then adds label/value lines for recorded values, sample-time checks, condition-based checks, difference, start/stop and memory. The two post-edit handlers, PostEditDeviceVariableCodeForPV and PostEditDeviceVariableCodeForSV, compare the status of the HART dynamic variable against InstanceDataStatusTypes.OfflineChanged. On a match they call SetOfflineChanged on channel 1 or channel 2's MinRange and MaxRange. The file also imports CommServices, DtmLibrary.P2, HmdLibrary, TypeSupport and Variables.InstanceVariables as a namespace.

The runtime library has moved on. The summary type now uses Text for plain lines, alongside Caption and Value, which other functions adopt for their headers and rows. The status enum now has validModified and invalidModified in place of the old offline and invalid names. InstanceVariables is now a type that contains InstanceDataStatusTypes, not a namespace. A plain using of Variables.InstanceVariables therefore no longer resolves, and the unqualified InstanceDataStatusTypes references break.

For the summary, every PLAIN item here carries free text in Label and no separate value column. Text is the right counterpart, not Value, which is meant for label/value rows. The order and count of items stay as they are, and so do the conditions that decide what goes into each label. For the status checks, the old OfflineChanged meant "edited offline, not yet written, and acceptable". validModified carries that meaning. invalidModified would fire on rejected input, and pushing a rejected PV or SV choice onto the range limits would be wrong. SetOfflineChanged keeps its name in the library, so the bodies of both handlers stay the same.

I could fully qualify each status reference as InstanceVariables.InstanceDataStatusTypes, as some neighbouring files do. Here a using static of ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables keeps the existing unqualified references working with the least churn, and another file already uses that style. The plain using of the Variables namespace stays for the rest of the variable types. I also drop the imports for CommServices, DtmLibrary.P2, HmdLibrary and TypeSupport. They either no longer exist or supply nothing this file uses. That still needs a quick check against the rest of the file, because the visible parts do not prove that no type from them is used further down.

There are a few edge cases. The difference, start and stop lines only show values when DeviceTrendConditionBasedCheck is also nonzero. That logic must stay as it is, and only the item type changes. In the PV/SV handlers, a status other than validModified, including an invalid one, must leave the range limits alone, as before. The other files in this set get the same renames, and this class must agree with them. I also still need to search the rest of this file for any remaining PLAIN, GroupHeader, Row, LabelOnly or old status names below the visible parts.

A test should build the trend summary from a prepared argument. It should check that every item has type Text, that the first item's label is the end-of-line separator, and that the count and order are unchanged. For the post-edit handlers, one test should set the PV code variable's status to validModified and confirm that channel 1's MinRange and MaxRange become offline-changed. A second test should use an unmodified or invalidModified status and confirm that the limits stay untouched. The same pair of tests should cover SV and channel 2.